Vertical compositing positions come out flipped on Mac: an overlay set to VERTICAL_TOP lands at the bottom of the source image, and VERTICAL_BOTTOM lands at the top. Top and bottom placement, with their margins, should match what the user chose.

Right now the VERTICAL_TOP case sets y to 0 plus TopMargin, and VERTICAL_BOTTOM sets it to (srcFileHeight - compositeFileHeight) minus BottomMargin. That assumes a top-left origin with y growing downward. But this y is used for drawing in AppKit space, where the origin is bottom-left and y grows upward, so the two cases are swapped. The fix is to swap their formulas rather than flip y after the switch. For top, the composite's bottom edge goes at srcFileHeight - compositeFileHeight, minus TopMargin. For bottom, it goes at 0 plus BottomMargin. I'll also add a comment noting the coordinate space so nobody "fixes" it back.

The centre case, and the fallback for unrecognised values that centres, are symmetric, so they probably don't need to change. I should still look at the horizontal cases and the later draw call to confirm that x uses the same origin.

A test should composite an image of known size with a distinct TopMargin and BottomMargin. It should then check that the overlay's top edge sits TopMargin pixels below the source's top edge, and that the bottom placement sits BottomMargin pixels above the source's bottom edge.